The data-access layer still depends on the old AldeRia library and on several legacy namespaces: mastheadvalues, initconnect, masterconnect, initvariable and commondatafunctions. The same data routines are now reached through Ldcommon, and the old assemblies are being retired. While any reference remains, the project cannot be built or shipped without them. I want this class to compile and run against Ldcommon alone. The balance and account-list lookups should return the same tables and report errors exactly as they do today. Leftover code that only exists to serve the legacy path should go with it.

This class has two lookups that create an AldeRia.ldclasslibrary. The personal-balance method creates one as _objectConn and never uses it. The actual work goes through financialsummary.finadetails.Personalbalance. The account-list method calls getAccountlisttable on it. Both copy cb4c2e49d99991bd941af79c0ce3d649d.gcErrormessage into c4c6654ee609396e2b18ba649fc1f5a48 and check it with ErrorHelper.HasError. The file also imports five legacy namespaces. It also holds two methods, RolesCheck and writeProgresFile, which lean on the old infrastructure.

RolesCheck builds SQL against the users, UserGroup and WFLaunchChecker tables. It branches on whether c8d82dc5e96f52d45aaaf5c7a133f39ac.FirmNumber is "0" or "00". It runs the query through dalLDClassLibrary.LD_DataTable and writes the result to RolesCheck.xml in bllBase.getDownloadPath(). It logs through writeProgresFile, which appends to a Log_ file named from bllBase.getFileName(). It quotes its role arguments with EscapeSqlLiteral, a private helper in a sibling partial file. That helper is going away in the same cleanup, and the BLL import it needs is being dropped elsewhere. Rather than port this role logic and file logging onto the new library, I am removing both methods. I still need to search the solution for callers of RolesCheck and writeProgresFile before I commit to that. If anything calls them, it has to change at the same time or the build breaks.

For the two lookups, the fix is a straight type swap to Ldcommon.ldclasslibrary. Other partial classes of this DAL already import Ldcommon and are making the same swap, so the namespace is available here. I am deliberately not redesigning error handling or moving to a different call style. Each method should keep the same arguments, the same gcErrormessage handoff and the same HasError check, so callers see no difference. In the personal-balance method I keep the _objectConn construction as a one-for-one rename. I am not deleting it in this pass, because whether constructing it has side effects still needs a look. The finadetails call stays as it is.

The main risk is signature drift. The Ldcommon class has to expose getAccountlisttable with the same parameter list: tnAngleselection, tnDatasessionid, tcDbfalias, tcOrdercriteria, tcMainstring, tcSubstring and the connection settings object. It must also fill gcErrormessage the same way, so an empty message still means success. If the error text format differs, HasError may stop catching failures or may start flagging successes. I will check the Ldcommon implementation rather than assume the two match.

The unused imports can go once nothing in the file needs them. I keep System.Data.Common, Oracle.ManagedDataAccess.Client, Model, System.IO and the System namespaces. After the deletions, System.IO may be unused, which is harmless. Other parts of the partial dalLDClassLibrary class are dropping their AldeRia imports and settlement helpers in the same effort. The whole class has to compile together, so I will build the project with the AldeRia reference removed. That is the real proof that no stray usage is left.

For tests, the account-list lookup should return the same rows and columns as before for a fixed set of arguments. An error reported in gcErrormessage should still be raised through the existing ErrorHelper path. The personal-balance lookup should still return the finadetails table, with its error message propagated unchanged. A build-level check should confirm that the DAL assembly no longer references AldeRia or the removed legacy namespaces.